When a provider's services are saved as duplicates, a service that answers to itself is not linked to itself after the save. Duplicated services need a distinct unique id, and the deferred self-response link has to resolve to the service record that was actually created.

Right now each service entity gets UniqueId from service.ServiceUniqueId.ToString() with nothing else added. A service whose response service is itself has no ServiceId yet, so its id goes into serviceWithoutExpression to be linked after the provider is saved and committed. That queued value comes from service.ResponseServiceUniqueId.ToString(). When IsDuplicate is set, duplicated services have to be told apart from the originals. So I'm giving them the ServiceUniqueId with "_Duplicate" appended. Once that happens, the raw ResponseServiceUniqueId no longer matches the stored UniqueId, and the later linking step would probably find the original service or find nothing.

I'm queuing s.UniqueId, the value actually assigned to the entity, rather than also appending the suffix to ResponseServiceUniqueId. That keeps the two from drifting apart, and it is correct for the self-response case, where response id and service id are the same. Non-duplicate behavior does not change. I still need to check that the post-commit lookup matches on UniqueId, and whether other places that compare against ServiceUniqueId or ParentServiceUniqueId need the suffix too. A test should save a duplicated provider that has a self-responding service and confirm the link points at the "_Duplicate" record.